In the size combo boxes, picking the "add new size" entry just leaves it selected, unlike the other extended combo boxes, where that entry opens the add flow and the previous selection comes back. Sizes should behave the same way, so a new size can be added from the list.

Right now `ExtendedComboBox.OnSelectionChanged` only recognises an `ExtendedComboEntry` whose `Data` is null. When it sees one, it puts back the first removed item, or null, and raises `ExtraItemSelected`. Size lists are built from `CheckComboEntry` items, so their "add new" entry never matches the pattern and stays selected. I am extending the same property pattern with an `or` arm for `CheckComboEntry`, which keeps the revert-and-raise logic in one place. I am not adding a second override or a separate combo type.

A null `Data` alone is not enough for a `CheckComboEntry`. A real size entry may well have no `Data` while still carrying a `SizeId`. So the extra entry is the one with `Data` null and `SizeId` 0, and the class summary should say so. Putting back the previous item fires the override again, but that item does not match, so the event is raised only once. A test should check three things. Choosing the blank `CheckComboEntry` raises the event and restores the prior item. An entry with null `Data` but a nonzero `SizeId` stays selected. `ExtendedComboEntry` behaves as before. Whichever view fills the size combo still needs a look to confirm that it adds this entry and handles the event.